The business-rule classes under BusinessRules.His.Clinic don't agree on what they call the data-access object they open for each call. The detail-account rules call it dbManager, the clinic cash rules call it oleDB, and the open/try/close pattern is otherwise identical. Readers moving between these classes keep re-mapping names for the same thing. oleDB in particular suggests a provider the factory may not actually return. I'd like the detail-account rules to use one neutral name, matching the other clinic rule classes, without changing what any method does or returns.

Every public method in this detail-account rules class has the same shape. It asks DataAccessFactory.instance.CreateDataAccess() for an IDataAccess and opens it outside the try. It builds a DetailAccountDAO, and in places a ClinicPhysicianRecipeDAO or a SingleTransaction, on that object, and closes it in finally. The local is called dbManager throughout. The clinic cash rules follow the same pattern but call it oleDB, and I am bringing both to the name data at the same time. The goal is a single vocabulary across these classes, not a fix to any behaviour.

Because this is purely a naming change, the main thing I have to protect is that nothing else moves. Open still runs before the try in every method, so a failure to open is still neither wrapped nor followed by Close. Begin still runs outside the try in the transactional methods. All three SetEscapechargemark variants still build the detail-account DAO, and the recipe DAO whenever they build it, on the same object that SingleTransaction was given, so both updates still commit or roll back together. The "门诊" checks, the hard-coded "门诊" in the first SetEscapechargemark_New overload, and the ExeDoctorid-in-the-strtemp-slot quirk of the typed overload are all left exactly as they are. Close in finally stays on every path. I'm not restructuring anything into using blocks or a shared helper here, even though the repetition invites it. Doing that would change where Open and Begin failures land, and it belongs in its own change.

The one real risk in a rename like this is a collision. If any method already has a local, parameter or field named data, the new name would shadow it or fail to compile. The two FindChargeInfoByAccountsDate overloads have the most body I am not rewriting, and their out parameters are detailAccountData and ecipeMedicineData. Those don't clash, but I still need to read the full bodies of those two methods, and the class's fields, to be sure nothing in between is already called data. Anything that would now resolve differently has to be caught by a compile, not by luck.

Comments matter too. The SetEscapechargemark comment explains that the transaction starts on the same dbManager both DAOs use, and that has to say data, or it will point at a name that no longer exists. Other comments describe behaviour rather than the variable, so they stay as written. The two odd trailing methods, FindByDiagnoseID and FindByUnifiedBalanceDiagnoseID, sit at a different indentation. I rename inside them and leave their layout alone rather than mixing a reformat into this.

Outside this file, the clinic cash rules class gets the same treatment, with oleDB becoming data in insertEntity, updateEntity, deleteEntity and FindByPrimaryKey. Other rule classes in the namespace probably use yet other names. Whether to sweep them too still needs a look, so I'll leave them for follow-up rather than guess at their contents.

No observable behaviour should change, so a clean build is the first check. Beyond that, a test double for IDataAccess would help. It should record that Close is called exactly once after a successful DAO call and also after a DAO throw. It should also show that the escape-charge methods still pass the same object to both DAOs and the transaction. If such tests pass before and after the rename, that confirms the change is cosmetic.